Several things in the DLT698 client misbehave. If the wildcard address read fails or throws, the caller's device address and address type are not restored, and the type is always forced to a single address. Over the remote net link, an answer arriving in pieces can be misread from stale bytes left in the receive buffer. Describing a response whose data cannot be picked crashes. An RSD with selector 3 encodes wrongly. Loading a saved configuration drops many saved settings, including the serial port. Each should behave correctly and be covered by tests.

ReadDeviceAddr saves only Option.DeviceAddr, switches to the wildcard address and type, calls GetNormal, and then always sets the type to Single_Addr and puts the address back. If GetNormal throws, for example when the meter never answers, nothing is restored. Even on success, a caller that used Group_Addr ends up with Single_Addr. I will save the type as well and restore both in a finally block. The test should use a meter that goes silent with a short WaitTimeout and a Group_Addr type set beforehand. It should expect the exception, then check that the address is still MID and the type is still Group_Addr. I can wrap the existing meter callback behind a flag, so the silent part reuses the connection the test already has open.

The remote net receive handler passes the whole RecvEventArg.Buffer to PickFrame, not just BytesTransferred bytes. The buffer is reused, so after many full answers, a short first fragment leaves an older complete frame sitting after the new bytes. PickFrame can then return that stale frame. I will pass only the first len bytes. PickFrame itself has a related weakness. A 0x68 byte whose declared length runs past the data makes it return -1 at once, even if a real frame starts later, so it should keep scanning instead. A candidate should also count only if its length covers at least the header up to the check sequence, which the address-length nibble of the byte at offset 4 determines. The test sends 200 normal answers and then a 201st answer with a different value, 0x08FC rather than 0x0898. That last answer goes out as 16 bytes, a pause, and then the rest. Reading "2300" for that property proves the stale bytes were ignored.

GetAPDUDescription calls data.GetDescription() on whatever PickDataObject returns. For a type it does not pick, such as an RSD tag 0x5A, that return value is probably null and the call throws. I will use a null-conditional call so the description ends with an empty data section. The test checks that the text ends with "Data = [01]" followed by two line breaks.

In BuildDataBuffer, the RSD branch appends the two sub-items for selectors 4 and 5 but not for selector 3, so selector 3 loses its two addresses. Adding 3 to that condition is the smallest fix, since the same two-item layout applies. The test builds an RSD with selector 3, sets the second address to "05 01", and compares the full byte array.

LoadConfig restores only some of what SaveConfig writes. The comment even lists what is left behind: DTUID, SC, DIRPRM, FunctionCode, the time delay fields, SplitFrameFirstSeq, SerialConfig and Security_CipherText. I will read all of these back, plus UserSecurityRequest and DTUBirdge. DTUID has no default, so an older file may lack its element. For that one I will use an explicit string conversion on the element, which gives null, rather than reading .Value. The serial settings are stored only as SerialConfig text in RSSerial.ToString's format. Splitting on its separators gives the port, baud rate, parity, data bits, stop bits, Rts and Dtr, which need System.IO.Ports for Parity and StopBits. A port name that itself contains ": " or "," would break the split, but normal names do not.

The round-trip test should set SC, FunctionCode, DIRPRM, SplitFrameFirstSeq, DTUID, UserSecurityRequest, Security_CipherText and a non-default serial port, baud and parity, with SerialConfig taken from Serial.ToString(). After reload it should compare those values together with the time delay fields, and check the serial text.